Under Mono, MIDI output that runs on the background send thread ends up pumping the UI thread's window messages. This can cause reentrancy and odd UI behaviour. Message pumping should happen only when code runs on a thread that actually owns the UI, never from the sender thread.

The send loop sleeps 5 ms when there is no data to send, then calls Application.DoEvents on every pass. The output path also calls DoEvents in three places. Two are wait loops, which call Thread.Sleep(1) and then pump. The third is after gc.Free and gcLongMsg.Free in the long-message path. On .NET, DoEvents on a worker thread only touches that thread's own, empty queue. Mono's WinForms has a single driver, so DoEvents on mSendThread processes the UI thread's windows from the wrong thread. I drop the DoEvents in the send loop outright, because that loop always runs on mSendThread and the sleep already yields.

The output method is probably also called directly from the UI thread in some cases. There pumping keeps the form responsive during the busy-wait, so I keep it, guarded by Thread.CurrentThread != mSendThread. A test should check that sending from mSendThread never calls DoEvents, and that UI-thread sends still complete and stay responsive.